The express job screen will not build. Its code-behind refers to table-name constants on the data classes, such as JobData.JOB, JobGoodsData.JOBGOODS and VAccountData.VACCOUNT, that the referenced data classes probably do not expose. It also sets controls that this form does not have: transport, container type, CY-CY clause, job limit, empty yard, superintendence, examine type, other party, add-notify party, depart type, the balance and voucher fee grids, and the receiver picker. The screen should compile again and keep working as before for the fields it really has: creating a job, copying from an order, opening an existing job, and locking.

In SetDefaultValue, a new job creates a JobData set and adds one row to its job table. Later code reads the job through Rows[0] of that table. When an order is copied, fields are read from rowOrderForm into the form's controls. Goods rows are added per container count, or a single row gets the weight and measurement. Balance rows are copied into the job's balance info. Opening an existing job merges each table that GetJobInfoByJobID returns into a fresh typed dataset. Every table lookup goes through a constant such as JobData.JOB, JobData.JOBGOODS, FileData.FILEITEM or JobData.JOBLOG. As far as I can tell, those constants are what breaks the build, and so are the assignments to controls the designer never declares, like UCTransport, UCEJobLimit, UCCEmptyYard, UOSSuperintendence, UCDepartType, UGBalanceFee, UGVAccountFee and UOSReceiver.

There are two ways out. I could add the constants and controls, or I could make this file use only what exists. Adding controls means designing UI the screen does not need. Adding constants to shared data classes widens their surface for one caller. I'll go the other way. The table lookups become the literal names: "Job", "JobGoods", "FileItem", "File", "JobBalanceInfo", "VAccount", "JobLog", "JobNotice", "JobDocTrack", "JobCustoms" and "JobCoPrincipal". The lines that drive missing controls go away. The companion helper and the ball-job screen being written alongside this already index tables by the same literals, so the form stays consistent with them. Constants that do resolve can stay, namely CargoNTBase.OrderTable.ORDERFORM, CargoNTBase.JobTruckTable.JOBTRUCK and CargoNTBase.JobTable.CUSTOMS_BROKER_ID. Rewriting them would be churn.

Each literal has to match the table names the service returns exactly. If ds.Tables[name] comes back null, the Merge call fails rather than leaving an empty table, so a typo would surface at load time, not compile time. The same applies to the check before the customs broker step, which reads Rows[0] of "Job". It works for a new job because a new job always adds exactly one row to that table.

Dropping the controls also drops logic tied to them. The DBNull guard around JobLimit existed only to feed UCEJobLimit, so it goes with it. The defaults for transport, container type and CY clause go too, but the UCTransitItem default of "CY-CY" stays, and so does the settle-date logic that reads the copied job mode. In the lock path, UGGoods and UGInvoice are still made read-only and SetPartControlInLockEnabled still runs; only the grids and picker this form lacks are skipped. Whether any other handlers in the project still touch the removed controls needs a look, probably via a full build.

Nothing else in the copy-from-order block changes behaviour. Cargo, carrier, customer, POD/POL, ETD/ETA, notify info, shipping mark and memo still come across. Goods rows are still added to the table before ContainerSizeID is written. The JobID in the email query still has its single quotes doubled.

A test should pin down four things. A new job should leave exactly one row in the "Job" table and put one goods row per container into "JobGoods". Opening an existing job should produce non-empty merged tables for every name the service returns. A JobID containing a quote should still produce a valid email condition. Locking should leave the goods and invoice grids read-only without throwing.